Distance.distance returns NaN when both points are the same, because floating-point rounding can push the cosine slightly above 1. Callers have to catch this and treat it as 0. Identical points should give a distance of 0 directly.

Right now distance builds the spherical law of cosines value from sines and cosines of the two latitudes and the longitude difference theta, then passes it straight to Math.Acos. For identical points the exact value is 1. Rounding can make it a hair above 1, and Acos then returns NaN, which travels through rad2deg and the scaling by 60 * 1.1515. Callers currently defend against this: Length counts a NaN pair as 0, and the loop over points sets d to 0 when Double.IsNaN. The fix belongs at the source. I clamp the argument with Math.Min(dist, 1) so Acos gets 1 and returns 0.

The opposite bound, just below -1 for antipodal points, can hit the same problem. I am only clamping the upper side here, because identical points are the case callers hit. The NaN guards in callers can stay as a harmless fallback, but their comments should no longer say that equal points produce NaN. A test should check that distance between a point and itself is exactly 0, not NaN, for several latitudes and longitudes.